Holding Q makes the wolf bite on every frame, so one long press drains an animal far faster than the player means to. The wolf can also still bite after it has died. Each press of Q should count as exactly one bite, and a dead wolf should not bite at all. Separately, if one kind of animal has an empty clone pool, kills of the other kinds stop being counted and paid. That pool should be skipped so the other kinds still score and respawn.

Today the bite probably runs off a held-key check. The test that sets the Attack upgrade to 0.5 shows this: one frame with Q down takes the fox from full to 30, and a second held frame takes it to -40. The death test also relies on it, since it holds Q for four frames to kill the rabbit. I want the bite to fire on the press edge and to be gated on the wolf's health. Holding Q for two frames should then still leave the fox at 30, and only a release followed by a second press should reach -40. Once HealthWolf.healthwolf is 0, pressing Q in front of a rabbit should leave it at 100. The death test therefore has to change to four separate press-and-release cycles, plus one spare frame so the death animation and sound have started.

The pool problem sits in LifeManager.Update. Each kind steps its index round the pool, and with BEARAmount at 0 the index falls back to 0, so CloneBEAR[0] is read from an empty array. That throws before the fox, rabbit and stag checks are reached, so their kills are never paid. I am guarding each kind's lookup with an index-below-Length check and leaving the stepping as it is. Clamping the amount would have been the other option, but the length check also covers a pool that is shorter than its configured amount. The new test empties the bear pool, kills a fox and expects a profit of 100.

The life markers get a small related fix. The distant-marker branch now also checks Health, and starting an attack clears Marker. This keeps the marker from overriding the health bar mid-attack, and the marker comes back once the attack ends.